The driver-form socket clients no longer compile against the current OS layer. The status enum value is now spelled Success rather than SUCCESS, and OsSocket's Read and Write now report byte counts through ref parameters instead of out. These call sites need updating so the UI builds again.

In this file, the connect path compares m_ossocket.Connect against OsStatus.OsSts.SUCCESS. The retry loop bounded by I32_READ_RETRIES calls Read with out i32BytesReceived and breaks on SUCCESS after clearing m_blFirstPass. The OS wrapper now names the enum member Success and takes the byte count by ref, so both spots fail to compile. The fix is a rename at each comparison plus switching out to ref. I keep the logic and the messages exactly as they are, since the other driver-form clients are being updated the same way.

Because ref requires a definitely-assigned variable, I need to check that i32BytesReceived is initialized before the loop. If it is only declared, I have to give it a starting value. Two of the sibling clients have the same issue with i32BytesWritten. A build check across all the driver forms is the main test. A connect/read round-trip against a driver would confirm that the success path and the retry break still behave.